The setup tool's connection to Nim2SQL behaves wrongly. The ReconnectInterval and KeepAliveInterval values from the ini file seem to get applied to each other's role. Also, the periodic system timer never starts after the connection is created. Both intervals should behave as configured, and the timer should run once setup is done.

Right now the TcpSocketClient is built from the DefaultIniFile "General" section. The address goes first, then ReconnectInterval, then KeepAliveInterval. The constructor's parameter order probably expects keep-alive before reconnect. I still need to check its signature to be sure. If so, a configured reconnect delay is used as the keep-alive period and the other way round. Both are plain ints, so the compiler cannot catch the swap. The smallest fix is to pass KeepAliveInterval third and ReconnectInterval fourth. Renaming the constructor's parameters would mean touching other callers. The missing-value default of 0 stays for both.

The same block never starts timer_System, so I start it right after the connection object exists. Any tick handler that uses Nim2SQLConnection then sees it already set up. I should also check whether timer_System is started anywhere else, to avoid starting it twice. A test should use distinct interval values in the ini file and check that each lands in the matching field of the client. It should also check that the timer is running once initialisation finishes.